When config.xml gives no Sina or QQ callback URL, the OAuth login browser misbehaves: every new navigation can be taken for the callback and the page is hidden. Login pages should stay usable, and only a configured callback should be handled.

The navigation handler takes a fresh navigation (NavigationMode.New) as the Sina callback when the URL starts with SoftEnv.SinaCallback, and the same goes for Tencent with SoftEnv.QQCallback. It then hides wb. In .NET, StartsWith with an empty string returns true. So if config.xml leaves a callback blank, the first page load is treated as the callback, the browser goes hidden, and the token handling runs on a URL with no code in it. If the value is null, StartsWith throws ArgumentNullException inside the event handler instead.

The smallest fix is a string.IsNullOrEmpty guard on each callback, placed before the StartsWith call so the short-circuit prevents the null exception. That covers both the null case and the empty case. A default callback value might look tempting, but it would hide a missing setting, so I keep the check in the handler and skip the branch when nothing is configured. Whatever else reads these values during setup still needs a look. Tests should cover three cases for each provider: an empty callback leaves wb visible, a null callback does not throw, and a configured callback still triggers on a matching URL.